When the race video plays in VLC, pressing Pause twice makes it play on, because VLC's pause toggles, while the app still reports it as paused. Restart from a paused state jumps to the start but stays paused. Pause should hold, and Restart should play from the beginning.

Today the control handler sends the mapped rc command to VLC and then records the state. A second "pause" goes out as another rc "pause". VLC treats that as a toggle and resumes, but we still set the state to "paused", so our status and the player disagree. "restart" probably maps to a seek to zero. A seek does not change the play state in VLC, so a paused player stays paused, even though we set "playing". I'll return early when the command is "pause" and the state is already "paused". That keeps the command idempotent without tracking VLC's toggle any other way. I need to check the early return doesn't skip anything the display player relies on. For restart, I'll send an explicit rc "play" after the seek, so the stored "playing" state is true.

A test against the VLC stub should cover both cases. Pause twice should leave the state "paused", and the reported time should not advance over a couple of seconds. After restart the state should be "playing", and the time should climb from near zero, roughly 1 to 4 seconds after a short wait.